In MainCamera's camera setup, the local that holds the object found by the "MainCamera" tag is named `gameObject`, the same name as the component's own inherited `gameObject`. Readers can easily mix up the found camera object with the root. The behaviour must stay exactly the same.

Right now the setup method finds the object tagged "MainCamera" and stores it in a local called `gameObject`. That local shadows the inherited `gameObject` property. The code then has to write `base.gameObject.transform` to reach the root it reparents the camera under. Lines like `gameObject.transform.parent = base.gameObject.transform` are easy to misread as moving the root onto itself. Anyone later editing this method could drop the `base.` and silently break the camera hierarchy that the comment describes. Event animations move the root and clip animations move the camera itself, so that break would matter.

I'll rename the local to `cameraObject` throughout its scope: the null check, the GetComponent<Camera> call, and the three transform assignments. I'll keep `base.gameObject` explicit even though it no longer needs the prefix, because it keeps the intent clear. Nothing outside this method refers to the local, so nothing else changes and no test is needed.